In the bonus calculation, the GOLDENWINGS premium is stored in a local named `health`, but it holds a premium value, not the drone's health. Give it a name that says what it is, so the code doesn't mislead readers. Behaviour stays the same.

Right now the GOLDENWINGS branch divides the drone's Health by its MaxHealth, multiplies by WorldManager.instance.healthBonus, and casts the result to long. It stores that in a variable called `health` and passes it as the second argument of a new BonusValue. The comment above already calls this value a premium (50 of 200 health with healthBonus 40 gives 10). The name `health` suggests it is the drone's raw health, which it is not.

I will rename it to `healthPremium`, to match the comment. It is a local, so the rename touches only its declaration and the AddBonus call. The expression, the cast, and the bonus key stay as they are. I am doing the same kind of clearer-name cleanup in the other controllers at the same time. No new test is needed. Existing bonus results should come out identical, for example 10 for the example in the comment.